In the monthly gift claim handler, the two reward entries are named reward1 and reward2. This hides which one is the gem grant and which is the coin grant. The variables should be renamed so each name says what it is, with no change to what players receive.

On claim, the handler records the collection date and refreshes the message. It then builds a list of two RewardData entries and passes it to IAPManager.Instance.GetRewards. The first entry is Items.Gem, with its amount taken from data.items[0].count. The second is Items.Coin with a fixed 5000. The comment explains that split, but the generic names reward1 and reward2 make readers check the item field to know which is which. This is how a misedit could happen, such as changing the coin amount on the wrong entry.

I am renaming them to gemReward and coinReward. Every read and write stays the same, and so does the order they are added to the list. The gem count source, the coin constant and the GetRewards call do not change, so behaviour is unchanged. A test, if any, should confirm the claim still grants the configured items[0] gems and 5000 coins, in that order.